DaliProtocol_102 keeps its DaliForm in a field with the unclear one-letter name `o`. Its subclass DaliProtocol_209 declares a second `device` field holding the same form. We want one clearly named reference, shared by both classes, so the protocol code reads cleanly and is not duplicated.

Right now DaliProtocol_102 stores the form passed to its constructor in a protected field called `o`. Its helpers `write` and `write_ack`, plus the reply-checking method after them, call WriteToDali and WriteToDali_ReturnResponse through that field. DaliProtocol_209 derives from it, passes the same `_device` to the base constructor, and then keeps its own protected `device` field with the same object. So two fields name one form, and the base one has a meaningless name.

I'll rename the base field to `device`, so DaliProtocol_209 inherits it under the name it already uses. Then I drop the subclass's own field and its assignment. If I only renamed the base field and left the subclass one, the subclass field would hide the base member, which compiles with a warning and keeps the duplication. The constructor parameter `_device` keeps its leading underscore, so the assignment stays unambiguous. After the rename, any other subclass that used `o` needs a look. No behaviour changes: the same addresses, the `| 0x01` command bit, and the `DALI_FRAM_RX_DATA` check all stay the same. A test only has to confirm the build and that DaliProtocol_209's calls still reach the form it was given.